The tile names are an inconsistent mix of Dutch words (Gras, Sneeuw, Haar) and opaque placeholders (PatternR, Pattern3, Cyan). That makes renderer, simulation and entity code hard to read. They should get consistent, descriptive English names, and every behaviour, including entities whose model has no variants, should stay the same.

In the Entity constructor, Primary is picked from model.Variants by a random index when the model has variants. Otherwise it falls back to Tile.Air. Because the Tile members are being renamed across the renderer and simulation, this fallback is one of the spots tied to a specific member name. I would rather not tie "no primary tile" to whatever the empty tile ends up being called, so I'll use default, the zero value of Tile. That is probably what Air is today, but I still need to confirm that the empty tile stays at value zero after the rename.

HasPrimary drives the renderer's fallbacks (the animal tile and the default figure colour) and the simulation's despawn particles, which now fall back to GrassTop. I need to check how HasPrimary is computed so that a zero Primary still reads as "none". The variant-indexing path stays as it is. A test should build an entity from a model with an empty Variants array and assert that Primary equals default(Tile) and that HasPrimary is false.